In the Chase mini-game scene, the tree blocker that is switched on while the game is paused does not stop taps on the trees. It sits far out of the way, so touches still reach the trees during a pause. It should cover the trees from the camera's side.

Right now mTreeBlocker is a plain BoxCollider on an object placed at (0, 1000, 0), with the collider's default size. Whenever the controller turns it on while paused, it floats far above everything. No ray from the camera to a tree passes through it, so it blocks nothing. The blocker only works if it stands between the camera and every tree and is wide enough to cover them all.

I'll move it to (10, 1.5, -3), in front of the trees and toward the camera, and give it a thin, wide box of 40 by 10 by 0.1. That should span the row of trees without wrapping around them. The clothespin location is at (21, 0.5, -1), so the trees probably run along x at a z behind -3, but I still need to check their real positions and the camera's angle. A test should pin down that taps on a tree are swallowed while paused and reach it again after resuming.